The tile-layout code in the user-list pages uses cryptic local and field names. There is `thr` for the 4-pixel gap between tiles, and `fTemp` and `lTemp` for the width and height of a one-third tile. A reader has to work out the arithmetic to learn what each one means, and the comments already talk about "thirdWidth", "thirdHeight" and a gap. Please rename these so the names say what the values are and match the comments and the neighbouring pages. The sizing and positioning on screen must stay exactly the same.

In this page, the `ScrollUpperPics` getter builds the active-search strip on first access. It takes the shorter of `Width` and `Height`, subtracts `thr`, and derives `fTemp` as a third of that minus `thr`. It then scales that by 118/85 into `lTemp` and passes both to the `ActiveSearchListView` as `SquareWidthMiddle` and `SquareHeightMiddle`. `InitControls` repeats the same arithmetic but already calls its results `thirdWidth` and `thirdHeight`. It then places the strip at `thirdWidth + thr` with width `Width - 2 * thr - thirdWidth` and height `thirdHeight + thr`. The doc comment on `thr` already calls it the gap in pixels between tiles. So the only problem is naming: one calculation goes by two sets of names, and the field name says nothing.

I'll rename the field `thr` to `gap`. In the getter I'll rename `fTemp` and `lTemp` to `thirdWidth` and `thirdHeight`, so both places read the same and match the worked example in the comment (360x640 gives 114 and 158). I considered pulling the shared calculation into a helper, since the two copies are identical. But that would change structure, not just names. For now I'd rather leave the evaluation order, integer division and first-access caching exactly as they are. The comment on the first-access behaviour (a later size change does not resize the strip) still holds and stays.

Since `gap` is a private readonly field, every use of it is in this file: the getter, the `InitControls` width formula and the three `ScrollUpperPics` constraints. I have to catch all of them or it won't compile. Another page in the same namespace declares its own private `thr` field, and it is probably worth renaming that to `gap` at the same time. Its `intNum` also becomes `squareHeight` for the same reason. The `PersonScreenPage2` and recommendation pages have similar throwaway names (`carouselService`, `ll`, `halfWidth2`, a handler named after another page), so they can get the same cleanup together.

Nothing here changes behaviour, so the compiler is the main check. A test worth keeping is a layout check at 360x640: the strip tile should still be 114 by 158, and the strip should start at x 118 with width 238 (360 − 8 − 114) and height 162. Those numbers should come out the same before and after the rename.